The generated protobuf serializers, such as MySerialize7 and its siblings, do not build against the protobuf-net library the project references. Every varint field header names a WireType member that this library version does not define, so the project fails to compile wherever an int, long or bool field is written. The serializers need to build against the library as it is, without changing anything on the wire: same field numbers, same encodings, same zero-omission rules. Messages must stay byte-compatible with what the server already sends and expects.

Each Write method in these TypeModel subclasses emits a field header and then the value. For Int32, Int64 and Boolean members it calls ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Some fields are written unconditionally, such as errorCode, email_Id, time and haveRead. Others are guarded so that zero or false is skipped, such as magicId, roleId in GS2C_Delete_Friend_Res, and isSuccessful. The logic itself is fine. The trouble is only the enum member name.

The protobuf-net build the project references probably spells the varint wire type as WireType.Variant, which is the older spelling. Varint is the newer name. So every WireType.Varint reference fails to resolve and the whole assembly stops compiling. Changing the spelling is the smallest fix. Both names mean wire type 0, so the bytes produced stay the same. For example, field 1 as a varint still gets a header of (1 << 3) | 0.

I could upgrade protobuf-net so that Varint exists, but that pulls in a different runtime whose ProtoWriter and TypeModel APIs may have shifted. That is a much larger and riskier move for the serializers and for the reading side. I can't add a Varint member to the library's enum from outside, and routing each call through a local constant would only hide the mismatch. Renaming at each call site keeps the code aligned with the library the project actually ships.

This is a mechanical rename, and I have to check it doesn't leak into anything else. Only WireType.Varint becomes WireType.Variant. The other wire types stay as they are: Fixed32 for floats (posTime in MySerialize10, and field 2 in MySerialize5), and whatever the string and nested-message fields use. The guards stay as well. The early returns on the last field stay, as in the returns for magicRank, newGarde and param. The null checks on title and contents stay too. The existing comments about varint size are still accurate, because they describe the encoding and not the enum name. One of these serializer files writes the name fully qualified as global::ProtoBuf.WireType, so a search for the short form alone would still match those lines. I'll search for the short form WireType.Varint then.

The same replacement is needed in every serializer class that writes varint fields: MySerialize5, MySerialize10, MySerialize11 and probably the other numbered ones. The Read paths probably switch on wire type or call ProtoReader helpers, and they need a look for the same spelling too. The build should come back clean only once no reference to the missing member remains anywhere.

A test should pin down byte-level output, not just a successful round trip. I'd take a few messages whose expected bytes are known from their structure. One is GS2C_Delete_Email_Res with errorCode 0, which must still emit field 1. Another is GS2C_Delete_Friend_Res with roleId 0L, which must omit field 2. A third is GS2C_Doctrine_Reinforce_Res with isSuccessful true versus false. I'd also include a negative Int32 to confirm the sign-extended ten-byte form. Comparing the serialized bytes against fixed expected arrays would catch any wire-type mix-up. Deserializing the same bytes back would show that readers still accept them and restore the default values.